The employee screen (duro13) is supposed to remember which box the user was last in: each box writes its own field number to RECORD5, and the screen uses that value to return to the field. Nothing checks this today, so a box that writes the wrong number, or none, goes unnoticed. The user is then sent back to the wrong field. I want a test that drives the boxes by click and by keypress in a prepared company and confirms that RECORD5 holds each box's own number. The test should also confirm that a click on Text40 leaves RECORD5 unchanged.

Two tests already exercise the employee screens, M14_AltaDeEmpleadoQuedaEnMstnom and M14_CambiosMuestraLosMovimientosDelSua. Each one builds its company by hand. Both write CHECK.TXT, CAJAHO.TXT and FEDIA1.TXT, one ADMINISTRACION department into MSTDEP1.TXT and one employee, PEREZ$LOPEZ$ANA, into MSTNOM1.TXT. Only the second also writes FALTAS and FALTAS1 with a zero. A third test on duro13 would copy that block a third time, so I move it into one private helper, Plantilla, that every M14 test calls after Empresa.

I put the FALTAS and FALTAS1 zeros into the helper as well. Those files are probably left behind by duro01 and duro05 for the employee screens, and opening duro13 on its own likely reads them. Giving them to the alta test too should do no harm, because it only adds a zero count that the form can read. The CIA1, SUADOS1 and SUA database setup stays in the cambios test, since only that test needs it.

The new behaviour to pin is how duro13 records the current field. Each box notes its field number in RECORD5 so the screen can go back to that field. To drive this without a visible user, I call the protected OnClick and OnKeyPress of each box through reflection on Control. After each event I read RECORD5.TXT and trim it. This is more direct than SendKeys or focus changes, which depend on window activation and are unreliable in a test run. Before showing the form I seed RECORD1, RECORD2, RECORD5 and RECORD6 with "0". The handlers probably read or write more than one of these files, and a missing file would throw before RECORD5 is ever written.

The assertions run in order, and the order matters. A click on Text69 must leave "69". A key in Text40 must leave "40". A key back in Text69 must overwrite that with "69", which shows each event writes its own value rather than only the first one. A key in Text65 must leave "65". Then I reset RECORD5 to "0" and click Text40, and the value must stay "0". That final check pins that the click handler of Text40 does not write the field number, while its keypress handler does, so a later change to the wiring of that box would show up. I still need to look at duro13's handlers to see which boxes really write RECORD5 and on which event. Where one writes the wrong number or none, the form itself needs fixing, not just the test.

A few edge cases matter. The keypress uses "1"c, a plain printable digit, so no Enter or Tab handling that might jump to another field or open another form is triggered. The form is a default instance under My.MyProject.Forms, so I close it at the end. Otherwise state left on it could leak into the other tests that use duro13. Each test uses its own company prefix (M14, M14b, M14c) so their files do not collide.

The test has to show that each box writes its own number, not a shared or stale one, and that the value follows the most recent box. The repeated Text69 check and the reset before the Text40 click are there to show exactly that, beyond the mere fact that RECORD5 gets written.